The height sensor calibration dialog no longer builds against the updated SMC5D library. That library now reports move state through a single SMCStatus enum (Run, Ready, Abort), marks "no relay configured" as Output.Default, and addresses the main I/O board as Module.SMC5DMod0InOut. This dialog still uses the old status, output and module names. The dialog needs to compile against the new library and keep working as before: Escape aborts a running move, probing starts when the machine arrives at the measuring point, readings are collected, and the measure relay switches on and off.

This dialog watches two SMC5D objects, myLocation and myAxisMove. It reads their Status values and the StatusEventArgs raised by their events. Each check compares against StatusTypes members: PROCESS_RUNNING in the Escape handler, PROCESS_FINISHED in the cancel path and in both event handlers, and PROCESS_ABORTED for the measure-input-error branch. The relay code treats Output.Out0 as "nothing configured" and switches pins on Module.Module0. The library has dropped all of these names. Other dialogs in this namespace are moving to SMCStatus, Output.Default and Module.SMC5DMod0InOut in the same step, so this file has to follow.

I map each old value to its new one by meaning. PROCESS_RUNNING becomes SMCStatus.Run, PROCESS_FINISHED becomes Ready, and PROCESS_ABORTED becomes Abort. Out0 becomes Output.Default, and Module0 becomes SMC5DMod0InOut. The sibling height-sensor dialog already maps its own older names to these same values, for example its measure-input-error case now reads SMCStatus.Abort. Using the same mapping keeps the two dialogs consistent. One qualified reference, SMC5D.StatusTypes.PROCESS_FINISHED in the axis-move handler, also becomes plain SMCStatus.Ready. I could add a local alias or a small shim that maps the old names onto the new enum, which would shrink the edit. I won't, because that leaves two vocabularies in the project and hides the library's real API from the next reader.

The layoutControl field is declared with the short name LayoutControl, while every other layout field is fully qualified as DevExpress.XtraLayout.*. After the library update the short name probably becomes ambiguous or resolves to something else; another dialog drops its Layout. prefix in favour of a bare LayoutAdmin. The cause is not fully clear to me. Qualifying the field the same way as its neighbours removes the doubt.

The cancel path tests for "not finished" and aborts, so it is an inequality against Ready. Any status other than Ready, not just Run, still triggers Abort, clears ReferenceCreated and shows message 107. That matches what the code does today with PROCESS_FINISHED. The myI != 2 guard and the buttonOK.Enabled check stay as they are. In the location handler, the Abort branch still does work only when myLocation.MeasureInputError is set, so other abort causes are ignored there as before. The axis-move handler still needs both conditions, Ready and !MinZReached, before it records a point. A Ready status at minimum Z still goes to the relay-off-and-close path.

The relay condition compares RelayOn against Output.Default, and the same module is used in the switch-on call in the location handler and in SetEndStatus. That keeps switching on and switching off symmetric. The nearby comment still calls the sentinel Out0 and should be reworded to match. I also want to check the settings loader: stored RelayOn values from older configurations have to land on Default, not on a real pin. Otherwise a machine with no relay configured would start toggling an output.

A test should cover four things. Escape aborts both moves only while either one reports Run. The first Ready from Location starts RunMeasureToolZDepth. Each Ready from the axis move without MinZReached adds exactly one measurement point. When RelayOn equals Output.Default, no Switch.SetPin call happens at start or at SetEndStatus. When a real output is configured, it is set to true on SMC5DMod0InOut and later back to false.